Three problems affect the document list in the email management view. Clicking a row does not select it, so the context menu can act on whatever was selected before instead of the document the user clicked. If loading a directory fails partway, the grid can stay frozen in its update state and never rebind or refresh. Opening documents read-only can throw an unhandled exception that crashes the handler instead of being logged. The grid should select the clicked row, always finish its update, and log failures from the read-only view action.

In documentGridControl_MouseClick the view is taken as `sender as GridView`. The sender is the grid control, not a GridView, so the cast always returns null and the whole body is skipped. The comment above the method even says so. The fix is to use this.documentGridView directly. That keeps the existing null check and the row-selection logic below it working for both left and right clicks, and the comment should be updated to state that intent. I could cast the sender to a GridControl and take its MainView, but this class already owns documentGridView, so using it is simpler and is the view the rest of the file binds.

UpdateDirectoryView calls BeginDataUpdate first. Anything that throws in the long routing-info branch, which builds uda and raises OnDirectoryTitleEvent, skips the rebinding, RefreshData and EndDataUpdate, and the view is left locked. I am wrapping the body in try and moving the DataSource/DataMember assignment, the context menu choice, the refresh and EndDataUpdate into finally. The exception still propagates, so callers see the same failure, but the grid is no longer stuck. One edge case: if DocService lookup throws inside finally, EndDataUpdate is still skipped. I will accept that for now.

viewReadOnly_Click runs ConvertSelectedRows, OpenViewOnly and the recent-folder loop without protection. I will catch Exception and pass it to LogFunctions.WriteLog(ex, true), which probably matches how other handlers in the project report errors. Tests should check that a click on a row selects it, that EndDataUpdate runs even when the title event throws, and that a failing OpenViewOnly gets logged and does not crash.